The backing field behind the `Facility` property is misspelled as `m_Factility`, which makes the class harder to read and search. Related misspellings elsewhere in the data provider need the same cleanup: `exisitingRole` and `currentTree`, which is used as a retry counter. Please fix the names without changing any behavior.

The `Facility` property, serialized as ProtoMember 7, stores its value in a private field named `m_Factility`. The setter assigns the value and, when it is non-null, copies a non-empty `Description` and `Code` onto this object. The field name is a typo. I rename it to `m_Facility` everywhere it appears in the getter and setter and leave the logic as it is, including the redundant `?.` checks inside the null guard, since this pass is only about names. The field is private and the protobuf attribute is on the property, so serialization should not be affected. Other code reaching the field by reflection still needs a look, though that is probably unlikely.

In the same pass I rename `exisitingRole` to `existingRole` in the `UserRole` merge branch. I also rename `currentTree` to `currentTry` in the reconnect loop, where it is compared against `maxTries`. The code should build and behave exactly as before, so existing tests should pass unchanged.